Several platform hooks in the LORVOTEC SDK wrapper are empty stubs. Sharing never tells the caller whether it worked. The leaderboard does not open, scores are not submitted, and banner and interstitial ads never appear. The game needs these hooked up to the Facebook, game-centre/social and IronSource services so that sharing, rankings and ad revenue actually work.

Right now ShowRanking, SubmitScore, ShowBanner and ShowInterstitial have empty bodies. The share method only increments GameData.ShareCount and never calls back into cbi, so callers waiting on a share result never hear back. My plan is to pass the store link from AppUtils.store_url to FB.ShareLink. I treat a cancelled result or a non-empty Error as 失败 and anything else as 成功, and pass that to cbi.Run as the CallBackManager.ShareResult name. Rankings go through Unity's Social API: ShowLeaderboardUI for display and ReportScore with the given id, with only a debug log on the result. Banners load at the bottom when shown and are destroyed when hidden.

For interstitials I show one only if isInterstitialReady is true. Either way I request the next load, so a call made while nothing is ready is just skipped. That only works if something preloads early and the local user is authenticated for Social, so Start in the other partial has to do both. A test should check that cancelled and error results map to 失败, and that a call with nothing ready does not show anything.